Several game-world parts repeat bare numbers that really belong to a single shared definition. Examples are the per-square hydro array size of 1024, the level cap of 40 reported to plugins, water kind codes, the 3-chunk site square and the mob-removal reason 0. If one of these changes in one place, the other copies silently drift. Every such use should follow the one authoritative value, with no change in behaviour today.

In this file, HSquare allocates each of its nine per-cell buffers (H, G, Lv, Qx, Qz, Out, D, Sent and the byte Fx) with a literal 1024. LevelsFace.Max returns a literal 40, even though XpFor and LevelOf already delegate to Levels. If the square's cell count or the level cap ever changes, these copies drift. The arrays would then be the wrong size, giving index errors or wasted space, and plugins would see a wrong maximum. I'll size the arrays with HNN and have Max return Levels.Top. That way the square's dimensions and the level table each stay the only source. HNN is probably already the square's cell count, but I still need to check that it equals 1024 so nothing changes in behaviour.

The same sweep reaches other files. The plugin level setter's clamp moves to 1..Levels.Top. Its comment still says 1..40 and should be reworded. KindName switches on the Water constants. Site placement uses SiteChunks. RemoveMob gets RemoveReason.Far instead of 0, which I need to confirm is the enum's zero member. A test should pin down that Max equals Levels.Top and that XpFor(Max) round-trips through LevelOf.